The code that saves and restores the user's GridView column order is cluttered. It has a vague name (myListOfInts), a loop variable declared outside the loop, and a declaration split from its assignment. Tidy it so it reads clearly, without changing how column order is stored or restored.

When the collection reports a Move, the handler walks _GridView.Columns, looks up each column's position in _InitialGridViewColumnOrder, and collects those positions into a list named myListOfInts. It joins the list with commas and stores the string in AppConfig under _AppConfigParameterName. The restore loop parses each entry of myOrder, fetches the matching column from _InitialGridViewColumnOrder into a separately declared local, and adds it to _GridView.Columns. Neither place does anything wrong. The noise comes from an outer `int i` that only holds a temporary value, a name that says nothing, and a three-line declare/assign/use pattern.

I'll rename the list to columnIndexes, pass IndexOf straight to Add, and add the indexed column directly in the restore loop. The extra locals give no debugging or reuse value. I'm leaving myOrderString and the parsing alone so the change stays small. Behaviour has to stay identical: the same comma-separated string, the same restore order, and IndexOf still returning -1 for a column that isn't in the initial list. A round-trip test should check that a reordered layout saves and restores to the same sequence.